The OAuth admin views do not build, and MVC cannot find them when the host starts. The shared view import brings in AccountOverviewAutoloadModel as if it were a namespace. Views like SearchAccount need to compile and be found at their /OAuth/Views paths so the program and its tests can run.

Every OAuth view picks up the shared imports from _ViewImports.cshtml. Its line 27 is a plain using of QuaraNo.Cms.Portal.Account.AccountOverviewAutoloadModel, which by its name is probably a model type, not a namespace. If so, C# rejects the plain using. Switching it to using static brings that type's static members and nested types into scope. Dropping the import or qualifying every use in the views would also work, but that means touching each view that probably relies on it. Separately, the SearchAccount view class has no assembly-level RazorCompiledItemAttribute tying AspNetCoreGeneratedDocument.OAuth_Views_OAuthAdmin_Forms_SearchAccount to "/OAuth/Views/OAuthAdmin/Forms/SearchAccount.cshtml" as an "mvc.1.0.view". Without it, view lookup at runtime probably misses the view.

The same fixes apply to other views under /OAuth/Views. _ViewStart needs both the import and the attribute, and AppDetails and AppTokensDetail need the attribute. I'll check that no view still depends on the old plain import. A test should start the real program host on a temporary SQLite file and call /OAuth/Authorize with an unknown client_id. It should expect an InternalServerError with an Error of "Invalid application", and a count of 5 tables named like cms_oauth_%. That shows the host builds and serves the OAuth controller.